The address-to-variable lookup in get_variabelOf_adres compares and builds its names from text written straight into the method: the two area selectors ("adr_Coils", "adr_Holding_register") and each "adr_…[" prefix. The other files are moving their fixed name strings into a shared, index-based string table, and this method is now the odd one out. It should draw all of these strings from the same indexed source. Every address range, every index calculation and the null fallback must still give exactly the same results. Callers that parse the returned text must not notice any difference.

Today the method checks bit_or_reg against two literal area names. For coils it maps address windows to X, Y, M, S, T and C blocks: above 0, above 256, above 512, above 4608, above 5120 and above 5632. Each window's upper bound comes from the matching vars_main.max_* value. For holding registers it maps D, F, W, T and C. D, F, T and C are word pairs, so the offset is divided by 2; W is not. The method returns a prefix such as "adr_Reg_D[" followed by the computed index, and null when nothing matches. The literals are the only part out of step with the rest of the codebase, which now fetches names by integer id.

I'll replace each literal with a lookup by integer id through BoxInt, cast to string. Where the same text appears more than once, the same id is reused. The Reg_T and Reg_C prefixes appear in both the coil and the holding-register branches, so both branches use 736 and 742. The W prefix gets 748 even though it sits between F and T in the code. The ids follow the table's order, not the order of the branches. I won't add a separate constant per branch, because reusing the same entry keeps the two T and C paths from drifting apart.

The comparison needs care. After the cast, both operands of == are typed string, so C# still uses string value equality and not reference equality. This matters because the table may return a fresh instance each time. If a lookup returned null, the selector checks would quietly fall through to return null, while a failed cast would throw instead. Callers would see the same result as for an unmapped address, so the ids must be right. The ranges, the halving for word registers and the off-by-one subtractions all stay as they are.

A test should call the method at the edges of every window, for example 1, 257, 513, 4609, 5121, 5633, 4097, 8193, 16385 and 17409, plus the top of each range. It should check that the returned strings match the old prefix-plus-index output exactly. It should also cover an address just outside each window, and a selector that is neither area name, and confirm that both return null. The other call sites that are moving to indexed strings probably need the same kind of check.